Two comments in the SR830/810 instrument code run past the line width the rest of the file keeps to. One is in the receive handler's catch block, the other is above the FREQ command. Rewrap both so they read without horizontal scrolling. No behaviour should change.

The catch block in the receive path has a single long comment. It explains that an exception, such as Substring on an empty StrReceiver, leaves the reply unfinished, so the waiting Delay runs to its timeout and the getter reports no reply. The frequency setter has a similar long comment above the call that sends "FREQ" with dFreq formatted using CultureInfo.InvariantCulture. Both run well past the width the neighbouring lines use. That makes them awkward in side-by-side views and narrow editors.

I'm only breaking each comment's long line onto one more // line at a word boundary, near the width the surrounding comments seem to follow. The wording stays exactly as it is. The catch block stays empty, and the StrReceiver reset, BlnBusy toggling, SendCommand and Delay(20) in the setter stay as they are. Because only comments move, there is nothing new to test beyond confirming the project still builds.